Many methods in this design-server code put a value into a local variable only to return it on the very next line. Names like wsThis, wsReturnObject, wsValue, retVal, result and str add noise and make short accessors and factory methods harder to read. Please tidy these methods so each one returns its expression directly. This is a readability cleanup only. Every method must behave exactly as before: same return values, same side effects in the same order, same casts and same exceptions. No public signatures should change.

In this file, several methods build a value, copy it into a throwaway local and return that local. The pattern shows up in getObservations and ToString on DesignObservationSummary, in the VectorHolderXYZ creation after the SCS transform, in the new and updated AxisAnglePlaneProducer and TangentPlaneProducer methods, in the three-argument getAxisAnglePlaneProducer overload, in the getPreservePreV91Flanges read, and in the snapshot method that returns AssemblyAndDropCount. None of these locals is read twice, changed, or used for anything except the return. The sibling classes nearby (the producers, MemberSlave, the rose importer) carry the same habit, so this file is one part of a wider sweep rather than a special case.

The fix is to return each expression directly. In the factory-style methods I keep the named object wherever something else is done with it before the return. newAxisAnglePlaneProducer gets setWorkspace called on it. updatedAxisAnglePlaneProducer gets setAngle and setAlignOption. updatedTangentPlaneProducer gets setFaceProxy and setPointProxy. For those methods I only drop the second copy. Inlining the construction as well would mean dropping those calls or restructuring the method, which is out of scope.

The things I must not change are evaluation order and casts. In ToString, the cast of getAllNotes().at(0) to ObservationNote stays, and so does its string concatenation with countNotes(). The comment there warns that an empty summary makes at(0) fail, and that failure is left as it is. In the getPreservePreV91Flanges method, the cast of getOwnedDesign() to IDesignPart is still its own statement before the call. An assembly workspace therefore fails at the same point, and the comment stays true. In the snapshot method, the assignment to AssemblyAndDropCount must remain a separate statement. That field is state the method sets, and returning the field afterwards gives the same value the local held. The three-argument overload still passes false for the align option, so that comment stays as well.

Types need one check. Some locals were declared with a wider type than the expression, for example IVectorProducerXYZ holding a VectorHolderXYZ, and Sequence holding an Array in the other files. Returning the narrower expression from a method whose declared return type is the wider one converts implicitly. Callers see the same static type and no overload resolution shifts. In getObservations, returning this from a DesignObservationSummary method declared as ObservationSummary likewise needs no cast, because the old local already accepted the implicit conversion.

Beyond this file, the same mechanical edit is being applied across related producer classes and the rose importer. I should keep an eye out for any spot where a local does more than pass its value through. Examples would be a debugger anchor, a lock, or a value read again after the return statement is built. I have not found one here.

Testing should pin down that behaviour is unchanged. The AxisAnglePlaneProducer and TangentPlaneProducer factory and update methods should return the same instance with its workspace, angle, align option and proxies set. The snapshot method should both return the snapshot sequence and leave it stored in AssemblyAndDropCount. ToString should produce the same text for a non-empty summary and still throw for an empty one. The preserve-flanges getter should read through to the owning part. Existing coverage of these paths is probably enough if it exercises them, but that still needs a look.